The integer row and column for person5 come straight from the margin double. The margin string stored next to them can then disagree with them. The grid position should always match the recorded margin text, the same way for every person, so people land in the right square.

Right now the code stores person5's Margin.Top and Margin.Left as strings in p1top and p1left. It then casts the doubles to int separately for p1topi and p1lefti. The two come from the same source but by different paths. A margin that is a hair under a whole number because of floating-point drift could truncate one square lower than its printed text suggests. That depends on how ToString formats on this framework, so it is only probably an issue. I'd rather derive the integer from the string that is already stored. Then the text and the number used to find the row and column can never disagree. That also keeps the comment's rule intact: 177 and 177.5 both give 177. ToString and double.Parse both use the current culture, so a comma decimal separator should still round-trip.

The same pattern exists for person1 through person4, so I'm changing those too so all five people compute their square identically. A test should pin that margins of 177 and 177.5 both yield 177. It should also check that Left 15 and Top 27 still produce offsets of 0 and 0 after the 15 and 27 subtraction.